The Yobit connector is a stub that only pretends to work. Connect reports success without reaching the exchange. Withdraw reports success without moving funds. Order placement returns nothing. Every table getter returns null, the Add* methods ignore the rows they are given, and the server time is DateTime.MinValue. Anything built on this connector either crashes on null tables or trusts a connection that does not exist.

Yobit should behave like a real connector. It should load pairs and quotes and keep balances, active orders and trades of each configured account current. It should send robot orders, cancels and withdrawals to the exchange. It should report failures honestly.

Today every override in YobitClass returns a constant. Connect, Withdraw and the Add* methods return true. GetTableCurrentParam, GetTableOrders, GetTableDeals, GetTablePositionShares, both GetOrders overloads, GetSecurity and GetTerminalSetting return null. TransactionOrder returns null, GetServerTime returns default(DateTime), and SetTicker, Work, WorkPrivate, ConnectError and Disconnect are empty. The constructor builds only Util, so there is no data client at all. Callers that gate on Connect carry on, and the first enumeration of a table throws. The fix is to give the class its own state and wire it to a DataYobit instance created in the constructor.

I keep four private lists, for securities, positions, orders and deals, and route AddSecurity, AddPositionShare, AddOrder and AddDeal through SetRow with a key. Securities are keyed on Seccode, positions on Account plus Symbol, orders on Number and deals on NumberTrade. A repeated poll then replaces a row instead of duplicating it. The getters return Rows over these lists. I expect Rows to hand back a snapshot, since the background loop writes while the UI reads, but I need to confirm that. Tables Yobit does not have keep returning null. GetOrders(clientCode, instrument) filters on ClientCode and Symbol, and GetSecurity looks up Seccode in the current-param table.

Connect sets UrlExchangeInfo from UrlApi plus "/api/3/info" and loads tickers. It counts as connected only if the securities table is non-empty, and any exception goes through ConnectError, which clears IsConnect, stores Error and logs with NameExchange. SetTicker throws when GetTickers returns null, using the client's Error or a fallback "нет котировок" message, so a bad answer cannot look like an empty exchange. Polling runs on the existing woker. The other connectors in this batch create the worker lazily behind a null check. Here I rely on the field already being constructed, which I still need to verify. I unsubscribe Work before subscribing it so repeated Connect calls do not stack handlers. Work loops until cancellation: tickers, then private data, then _lastDateUpdate and ChangeTables, sleeping 1000 ms between rounds. It stops on the first exception after reporting it. Disconnect cancels the worker and clears IsConnect.

Private polling differs from the other exchanges. Yobit's active-orders and trade-history calls take a symbol, so I fan out over the symbols PollAccount passes in and merge the results with a small All helper. It returns null if any single answer is null, so a partial failure never looks like "no orders". Account keys come from KeyPairs, with Account and ClientCode handed to the data client.

TransactionOrder goes through PlaceOrder. Posting uses PostOrder. Cancelling calls OrderCancel and treats a null Error afterwards as success, because OrderCancel gives no result of its own. Withdraw returns the client's result and logs Error on failure instead of claiming success. GetServerTime uses LastServerTime when the info call set it and falls back to DateTime.Now, so time differences stay sane. Settings, terminal-setting management and the robot hooks (SendTransaction, SetDealTradeList, GetStatusAndBalanceOrder, GetPositionFromTradeList) delegate to the shared exchange helpers. GetTerminalSetting returns a copy of ListTerminalInfo. System.Linq has to be imported.

Tests should check the following. Connect returns false and sets Error when tickers fail, and true with a populated table otherwise. Getters never return null for supported tables. Re-adding a row with the same key replaces it. All returns null when one symbol fails. Withdraw returns false and logs on failure. GetServerTime never returns MinValue. A second Connect does not attach Work twice.